In the puzzle-loading and image-cropping code, the variables that hold the instantiated GameObjects have vague names like sourceObject and sourceObject2. A reader cannot tell which one is a draggable puzzle piece and which is a target location slot. The names should say what each object is, so the piece-creation loops are easier to read and maintain, with no change in behaviour.

In LoadPuzzle the loop cuts a sub-texture for each cell, instantiates piece_prefab, and adds a DragDrop component. It scales the object from the PuzzleImage scale divided by piece_count, names and tags it by i and j, and assigns the texture. It then sets a random position and immediately overwrites it with locations[z]. All of this goes through a local called sourceObject2. The "2" only makes sense next to the sourceObject used for location_prefab in CropImage, so the name tells the reader nothing about what the object is. I rename it to piece in LoadPuzzle. In CropImage I rename sourceObject2 to piece and sourceObject to location, so both files use the same vocabulary.

This is a purely local rename. Each variable lives inside the loop body, so nothing outside the method refers to it. I keep every statement as it is, including the random position that is immediately overwritten, because changing behaviour does not belong in a naming cleanup. The names I pick must not shadow anything already in scope, and I should check for an existing field or local called piece or location. There is no new behaviour to test. A quick check that pieces and locations still spawn with the same names, tags and positions is enough.